Field initializers in the main window class use bare numbers. The window state starts at 0, and the composition-adjustment directions start at 6, which means "reset". Readers have to know the camera protocol to understand them. The initial values should state their meaning by name, with the same behaviour as now.

Right now `_mainWindowState` starts at 0, and `cmpAdjDirX`, `cmpAdjDirY` and `cmpAdjDirR` start at 6. The 6 is the direction code the camera treats as reset. The nearby composition-adjustment handlers call `CompositionAdjustment` with literal direction codes 2, 3 and 1, which are getting names such as `CmpAdjDir.up`, `down` and `left` in this pass, so a literal 6 here would be the odd one out. Drive modes, exposure modes, timer stops and MTP result codes elsewhere are getting names in this same pass. I'll initialize the direction fields from `CmpAdjDir.reset`. The window state will start as `(int)AppWindowSizeState.Normal`, keeping the field an int and casting the enum value.

The point is that nothing changes at runtime, so the named values must equal the old literals. `CmpAdjDir.reset` has to be a byte constant of 6, not an enum, because the fields are byte and would otherwise need a cast. `AppWindowSizeState.Normal` has to be 0. Both definitions still need a look. Any other code that compares `_mainWindowState` against raw integers should probably switch to the enum too. A simple check is that the initial values after construction are unchanged.